The catalog persistence code has leftover clutter. The cache region is built by concatenating empty strings around the GUID literal, and GetCatalog copies its key parameter into a local variable that adds nothing. Similar throwaway locals appear in a few sibling classes. I want these cleaned up so the code reads plainly, with no change in behavior or cache keys.

In CatalogPersistence, CacheRegion returns an empty string plus the GUID literal plus another empty string. That evaluates to exactly the GUID string, so returning the literal directly produces the same region value. GetCatalog assigns key to cacheKey and uses cacheKey only in the FromCache and ToCache calls. Passing key straight to both gives the same lookups. The comment about a cache hit returning the shared list instance still holds, because that behavior does not change.

The same redundant local appears in the sibling catalog persistence class. There are other one-use temporaries too: the user count in UserProfileService, the isValid and result variables in the two ValidateIf-style attributes, and the split declaration of dt and totalRows in PageApplicationUsers, which can use an inline out variable. I am tidying these together so the pattern does not linger. This is a pure refactor, so existing tests should pass unchanged. It is still worth checking that the region string and cache keys stay identical, so cached entries keep resolving.